When logging is turned on, setting Menu.CommandProgId or Menu.Name to null, or reading a null Menu.Name, throws a NullReferenceException inside the logging code. This happens before the real work of the property runs. Logging should only observe, so null values should be logged without error and not crash the call.

When m_bIsLogging is true, the setters of Menu.CommandProgId and Menu.Name pass value.ToString() to m_log.LogParameter. So does the return path of the Name getter. The value is a string that can be null, so calling ToString on it throws before the try block or the return is reached. The property fails only because logging is enabled. Calling ToString on a string does nothing useful anyway, so I'll pass the string itself and fall back to String.Empty when it is null. The same problem probably exists in other logged string properties in this file, and those still need a look.

One tradeoff is that an empty string and null look the same in the log. I could write a marker like "<null>" instead, but an empty string keeps the log format simple. A test should turn logging on, set CommandProgId and Name to null, and read Name back. None of these calls should throw, and the logged parameter should be empty.